When a date box on this report screen is left empty, making the report fails instead of just doing nothing. Opening the detail screen from a row with an empty customer code also goes ahead when it should not. Both cases should be quietly ignored.

OnMakeReport copies pt_Ngay_Ct1.Value and pt_Ngay_Ct2.Value into EZInstance.StartWorkingDate and EndWorkingDate with direct casts to DateTime. The comment already says both values must be DateTime. When a date box is cleared its Value is probably null or some non-date object, so the cast throws before any report is made. I plan to return early unless both values pass an "is DateTime" test. That test also rejects null. Returning early also stops a bad value from being written into the shared working dates, which is better than catching the exception after the fact. The silent return matches the way the drill-down already handles a missing MA_KH.

In the drill-down, the guard on sMa_KH only checks for null. A blank MA_KH, or probably a DBNull whose ToString is empty, passes and opens the detail screen with no customer code. I plan to widen the check to String.IsNullOrEmpty on its ToString. The note about CurrentRow being null is a separate problem and stays as it is. Tests should cover one empty date box, both boxes empty, and a row whose MA_KH is DBNull or an empty string.